Calling off a building that is still under construction should give back half of what it cost, free its builder, and remove it from the village and the saved data. Players who change their minds should get part of their spending back.

The existing test builds a village with 100 gold, makes up the shortfall with gems, and checks that placing a second collector is refused when no builder is idle. It stops there, so the stop-construction flow is never exercised: tapping the collector being built, pressing Cancel, and confirming with Button_Ok_StopConstruction. I still need to check what that flow does now, but it probably removes the building without crediting anything back, or leaves the builder busy or the save entry behind. I'll make the confirmation refund half the price in gold and release the builder. Then the building gets dropped from the scene and from persistence.

I'm extending this test rather than writing a new one, because it already reaches the right state: one busy builder and one collector under construction. Since the old name no longer describes it, I'm renaming it. The test should assert that label_TotalGolds reads 75, label_BuilderCount returns to 1/1, Resource_0 is no longer shown, and no Resource_01 record remains saved. It should also confirm that no errors were logged. An edge case to watch is an odd price: halving needs a consistent rounding rule. Another is whether gems spent on the shortfall count toward what comes back. The test only pins the gold amount, so I'll settle that in the refund code.